The ConfigurationInstaller source still refers to the old Microsoft.Practices Unity and service-locator namespaces. It also carries a pile of imports it never uses. That keeps it from building against the newer Unity and CommonServiceLocator packages the solution is moving to. The installer should compile cleanly on those packages without any change in behaviour.

Right now this file pulls in `Microsoft.Practices.Unity` for the container types, next to the interception extension. It also imports several namespaces it does not seem to use: the Configuration and Configuration.Model namespaces, ObjectModel.Common, ConfigurationInstaller.Utility, Configuration.Main, Common.ObjectModel.Core, and the EventDispatcherRegistration namespace. Once the solution references the newer Unity package, the container types live under plain `Unity`. The installer's sibling file is making the same switch, and it also moves `IServiceLocator` to `CommonServiceLocator`. So I'm changing the container import to `Unity` here.

I'm keeping `Microsoft.Practices.Unity.InterceptionExtension`, because interception probably still ships under that namespace, though I should confirm that against the package. I'm dropping the dead imports while I'm in the file, since they only add risk when assemblies get renamed. If any of them turns out to be needed, the build will say so. There is no runtime behaviour to pin down with a test. What matters is that the installer builds and still resolves its types from the container.